When the Zoom webinar list fails to load during a refresh, every stored Zoom webinar disappears from the meeting list. A temporary API error or network hiccup should not wipe out webinars the user already had, along with their reminder and auto-join state. If fetching webinars fails, the previously stored webinars should stay as they were until a later refresh succeeds.

Right now the refresh fetches upcoming and past meetings. It fetches webinars only when the "webinar:read:list_webinars" scope is granted. A failed webinar call is caught and replaced with an empty list. After that, RemoveAll drops every entry whose Source is "Zoom account", "Zoom history" or "Zoom webinar", and the fresh lists are added back. So a failed call turns into "the account has no webinars", and the stored ones vanish. I'll track whether the webinar fetch threw, and in that case leave the "Zoom webinar" entries out of the removal. The empty list still gets appended, so nothing is duplicated.

When the scope isn't granted, webinars should still be cleared, because that isn't a failure, so the flag only gets set in the catch. Upcoming and past calls aren't wrapped at all, so a failure there still propagates as before. The carry-over of reminder keys probably still touches the kept webinar items. That needs a quick look, but it seems harmless. A test should fake a throwing GetWebinarsAsync and check that the stored webinars survive, while a missing scope still removes them.